The error helpers in the common utilities no longer build: they still call `ConvertErrorCode`, `GetErrorCode` and `GetErrorMessage` through the old `LynksAPI.LynksAPI` path. The API helper class now lives in `CampaignEditor.LanlaDor`. These wrappers need to resolve to it again, with unchanged behaviour, so the project compiles.

Today `ConvertErrorCodeToResultCode(string)`, `GetErrorCode(FaultException)` and `GetErrorMessage(FaultException)` just delegate to static methods reached as `LynksAPI.LynksAPI`. The helper class is now `LanlaDor` in the `CampaignEditor.LanlaDor` namespace, so that name no longer binds. The file already has `using CampaignEditor.LanlaDor`. Even so, writing `LanlaDor.ConvertErrorCode` from inside `CampaignEditor.Common` would most likely bind `LanlaDor` to the sibling namespace under `CampaignEditor`, not the class. That is because enclosing namespaces are searched before using directives. So I need a qualified path.

I'll add a file-level alias, `LynksAPI = CampaignEditor.LanlaDor`, and call `LynksAPI.LanlaDor.X`. This keeps the familiar `LynksAPI.` prefix and stays unambiguous. I still need to check that no other `LynksAPI` namespace is reachable from `CampaignEditor`, since that would shadow the alias. The service-specific `ConvertErrorCodeToResultCode` overload probably needs a look too. Sibling task files are getting similar name cleanups, such as `MessageTracing` and the service aliases. The test to pin down is that the project builds and that known error codes and fault messages map to the same results as before.